Guild UI code uses the vague local name `num` for unrelated values. In the lobby view it holds a character code in the search-input digit check and a clamped etiquette level elsewhere, and the list item has the same pattern. Rename these locals to say what they hold, so the code reads clearly and nothing observable changes.

In `GuildLobbyView` the search handler walks `m_SearchInput.text`, converts each char with `System.Convert.ToInt16` into a local `num`, and rejects anything outside 48..57. The guild-info setter declares another `num`: the etiquette level, falling back to 1 when it is 0 or below or larger than `m_EtiquetteLevelSprites.Length`, then used as `num - 1` to index the sprite. The two uses share a generic name but mean different things. I'll call the first `charCode` and the second `etiquetteLevel`. That second name matches the field it comes from, and the missing `guildInfo.` prefix on the local shows it is not the field itself.

This is a pure rename. The comparisons, the fallback-to-1 clamp and the `- 1` index stay exactly as they are. The same `num` clamp sits in `GuildListItem`, so I'll rename it the same way for consistency. Probably other guild views repeat this pattern too, and those still need a look. I could pull the clamp into a shared helper, but that goes beyond a naming cleanup. No test is needed beyond confirming that the code compiles and behaves as before.